Two things are broken in the main feed. After a relaunch, the subscribers' feed shows the post that was cached from the last session twice: once from the cache and again when the first page comes back from the server. The public feed does not do this. Also, tapping one of your own comments under a post does nothing, so you can't select it to edit it and can't clear a selection by tapping again. Each post should appear once after a relaunch, and tapping a comment should select it or clear the selection so you can edit your own comments.

When the subscribers' list (which I take to be `ForYouPosts`, given that the nearby code keeps `SubscriberPostIdToFetch` in the cache) receives a page, the code appends every post whose `Contents.Length > 0`. It does not check whether a post with that `Id` is already in the list. On a relaunch the list starts out holding the post restored from `mainFeedCache`. The server's first page can include that same post, so it gets a second slide. The public feed avoids this by sending an `excludeId` with its request.

I could thread an exclude id through the subscribers' request as well. That would depend on the endpoint supporting it, which I'd still need to check. Filtering on the client is simpler and covers any page: drop an incoming post when `ForYouPosts` already holds that `Id`. Pages are small, so a linear `All` check costs nothing worth worrying about. The cache is then updated from the filtered list, so it stays free of duplicates too. If filtering leaves the list empty, the existing throw-and-log path after it still applies.

For comments, the comment-tree rendering sets the `main-container` class and its selected or just-added state, but it attaches no click handler to that container. `SelectComment(comment, isReply, parentCommentId)` already exists and probably toggles the selection. Wiring it to the container's `onclick` should be all that's needed. The avatar keeps its own handler that navigates to the profile. Whether an avatar tap also bubbles into a selection is worth a look once the handler is attached.

The tests should pin down both behaviours. In the existing comment flow, after posting a comment, a test should tap `.comment-main-container .main-container` and then `.edit-icon`. It should enter new text in `#commentInput` and submit. It then checks that `.comment-text` shows the new text and that the single comment in `App.State` carries that text. A second tap must leave no `.selected-comment-header`. For the feed, a new test should wait until the subscribers' wrapper has more than one slide and record the count. It then starts a second `BunitContext` over the same device storage and cache, loads auth state and user settings, renders `MainFeed` again, and asserts that the subscribers' slide count comes out the same.